The storage project does not compile. The partial class BaseImplementationStorage is spread over several files, and in this one its members no longer line up with the interfaces it declares. One member explicitly implements a video-server removal method that the repository interface no longer has under that name. Analytics-server members target interface methods that do not exist, and the config-group removal uses context members that do not exist. I want the class to build and to expose the server-configuration removal the interfaces now expect, with nothing dropped silently.

This file explicitly implements IVideoServersConfigurationRepository.RemoveVideoServerAsync. It also explicitly implements IAnalyticsServersConfigurationRepository.RemoveAnalyticsServerAsync, a permissions getter for analytics servers, and a RemoveConfigGroupAsync that reaches for context.ConfigGroups and AnalyticsSources. The interfaces no longer declare those names, so the explicit implementations fail. The video-server removal body itself looks sound. What breaks is its signature, which should be the public TryRemoveServerConfigurationAsync with the same VideoServerId, reporter and cancellation-token parameters. Sibling files are being aligned the same way: GetById becomes TryGetEvent, UpdateRoleAsync becomes TryUpdateRolePropertiesAsync, and two of the internal helpers become public Try… methods.

For the analytics and config-group members I could rewrite them against the current interfaces. But the analytics removal and permissions lookup already have built copies elsewhere in the project, so a second copy here would clash as duplicate members. RemoveConfigGroupAsync relies on context members that do not exist, and guessing at replacements would be worse than leaving it out. I'll wrap that block in a conditional-compilation region whose symbol the build probably never defines. At the top I'll put a comment that names where the built copies live, so the code stays readable and can be recovered. After that, the usings for ChannelsReserving, Profiles and Utils are no longer needed and can go. Those other copies still need a look to confirm they behave the same.

The partial declarations in the other files must agree on the full interface list, and callers of the old explicit method need checking. Tests should pin down that TryRemoveServerConfigurationAsync returns true after removing an existing video server. They should also cover the false path for an unknown id, including whatever the reporter receives, which I still need to confirm in the method body.